The qi-ling config parser reads its decimal stats wrongly in two ways. On machines whose locale uses a comma as the decimal separator, values like "0.15" either fail to parse or come out wrong. Separately, the ignore-defence warning is meant to store 0.15 as 15 (shown as "15%"), but it can end up one lower. Config values should parse the same on every machine and give the exact hundredths.

Each `destroydefr`, `controlratio` and `recoverhp` entry goes through `Convert.ToDouble(ints[1])` with no format provider, so it uses the current thread culture. Config files are written with a dot as the decimal separator. Under a culture like de-DE, "0.15" parses as the wrong number or throws, depending on the input. I'll pass `CultureInfo.InvariantCulture` to every decimal parse, which needs the `System.Globalization` import. `reoverpower` goes through `Convert.ToUInt32` and takes whole numbers, so I'm leaving it alone.

`destroydefv` has a second problem. It computes `(UInt32)(Convert.ToDouble(...) * 100)`, and a value such as 0.29 is not exact in binary, so the product lands a hair under 29 and truncation stores 28. The comment there already promises 15. Rounding the double would fix this case but would change the intended truncation for inputs with more fractional digits. Parsing with `Convert.ToDecimal`, also culture-invariant, keeps the value exact, and the cast then truncates as documented. One caveat: a decimal-to-UInt32 cast throws on negative or oversized values, where the double cast did not, so the config data probably needs a check. Tests should parse under a comma-decimal culture and pin 0.15 → 15 for `m_ignoredefh`, along with the float fields.